Calls to our singletons are spelled out in full everywhere, as in SingletonBehaviour<AudioManager>.Instance. That makes sound and UI calls long and noisy to read. We want the shorter AudioManager.Instance form used across the project, with behaviour unchanged.

In GachaAudioProxy, each of PlayAudio, PlayEnd and PlayReward reaches AudioManager through SingletonBehaviour<AudioManager>.Instance. Each line writes that twice: once to call PlaySFX and once to fetch the clip from Clips. The same pattern repeats for Rocket, IngameUIManager, CameraFollow, RocketCustomization and others. Classes such as Countdown and SuccessIndicator derive from SingletonBehaviour<T>, so AudioManager probably does too. If so, its static Instance can be reached through the derived type name, and the generic spelling adds nothing.

I'll rewrite each call as AudioManager.Instance and leave the clips and volumes (0.6f, 0.6f, 0.65f) as they are. I don't want a local alias or a wrapper method, because the goal is a plain mechanical rename done the same way in every file. I still need to confirm that each target type inherits SingletonBehaviour and doesn't hide Instance with its own member. Beyond a clean compile there is little to test, so a quick play-through to check that the gacha sounds still fire is enough.